Callers want to set how long the fast popup stays on screen by passing a named argument `delay` to `FastPopup.Show`, but the method does not accept that name, so those calls fail to build. The duration should be settable under that name.

Today `FastPopup.Show` takes its last optional argument as `timeToLive`, defaulting to the `FastPopup.TimeToLive` constant. It copies that value into the new instance's `timeToLive` field after creating the popup from "GUI/popups/Fast Popup". The logic is fine. The trouble is the name: calls that pass `delay:` probably don't compile. This fits the other build fixes going in alongside, such as Query's static time helpers and the corrected cast types.

I could rewrite each call site to use `timeToLive:`, but renaming the one parameter to `delay` is a single-point change and matches how callers already think of it. The default stays `FastPopup.TimeToLive`, the private field keeps its name, and positional callers are unaffected. The risk runs the other way: any caller that still passes `timeToLive:` by name would now break, so I need to search for those. A check should confirm that the build compiles, that `delay:` ends up in `instance.timeToLive`, and that omitting it still gives the default.